After a group is renamed, its chests keep storing the old name until someone saves them. If the group is then deleted from another client or the server, those chests never leave it. Chests should pick up the new name promptly, so that a later deletion made anywhere clears them.

Right now the reconcile step in the UI container code re-pins a chest to its group's current definition only when `LacksGroupId` is true, meaning a name is stored without an id. A chest of a renamed group has an id, so it keeps the old "SCR_Group" string in its ZDO. `ClearGroup` works around this with a registry lookup: it also clears chests whose stored id the registry no longer holds. That only helps when the deletion is asked for locally, not when it arrives from elsewhere.

I'll add `StoresOtherName` next to `LacksGroupId`. It normalizes the stored name with `GroupNameNormalizer` before comparing it to the group key, since keys are normalized. Reconcile will then call `SetGroup` when either check holds, so the ZDO holds the current name. The routing service also needs to call `ReconcileGroup(current)` in its chest loop, inside the block that holds the check that can `continue` and after that check, so the re-pin happens without anyone opening the chest. With the stored name kept current, `ClearGroup` can go back to a plain name match. The test should rename the group, apply a deletion of the new name straight to the anchor's registry, step the host, and assert that chest B's group is null.